The ribbon's popup menu window no longer builds against the types it depends on. The shadow window class now has a descriptive name, and several helper types and members it used under unclear short names have changed. The menu code still calls the old names, including single-letter methods for shadow placement, drop-down state, collection insertion, index lookup and designer change notification. The menu should compile again and behave exactly as before: the same shadow, drop-down, designer drag-and-drop, move up/down and change-notification behavior. It should also read plainly, so that later maintenance of this popup is practical.

The popup menu keeps a layered shadow in its `shadow` field. It creates it when it drops down or becomes visible, places it with a single-letter method, and moves it on resize. The shadow class is now `MenuShadowWindow`, and its members carry readable names. The client-area exclusion rectangle is the `clientbounds` field, initial placement is `ControlBounds`, and repositioning is `MoveShadow`. So I retype the field, update both creation sites, and switch to those members. The sizes passed in stay as they are: 4 extra pixels in each direction by default, and a height of +3 for the narrower popup variants. The popup subclass checks currently test two types for the +4/+3 case and one for +3/+3. Against the current type set, those collapse to `JNSDC` and `JNSBH`. I should confirm that no other popup type relied on the old first check, or its shadow would quietly fall back to +4/+4.

The drop-down item handling follows the same pattern. On open the menu marks its item active and sets its dropped-down state through an opaque `a(true)`. On close, `OnClosed` casts through two types to call `a(false)`. Both become the `DroppedDown` property on `JNSBZ`, which is simpler and removes the double cast. The container lookup in `GetParentCommand` walks a child list `mv` on `JNSK`; that is now `items` on `JNSBD`. The click path that decides whether a split item's left part was hit reads `rg` on `JNSS`; that is now `CliLeftPart` on `JNSBB`. The same type check guards `BeginItemEdit`.

For the designer, the drag payload type changes to `JNSCQ`, and its dragged item is exposed as the `JNSW` property instead of `a()`. The drop handler inserts the dragged command with `ItemCollection.InsertInternal` instead of `a(...)`. Designer change notifications currently go through `Ribbon.a(component, member)`. I route them through `NotifyComponentChanged(component, member, null, null)`, which probably lives on this class or its base; I should check that it reaches the same component change service. In the add-item paths the old code notified `DropDownItem.Ribbon` instead of `this.Ribbon`, and I need to confirm the new helper resolves the right designer host in both cases. The existing `Ribbon != null` guards stay as they are.

Index lookups used an opaque `j()`. For enabling move up/down I use `wi.Command.ParentCommand.Commands.IndexOf(wi.Command)`. The neighbouring comparison already dereferenced `ParentCommand.Commands.Count`, so this adds no new null assumption. For the move handlers I compute the index from `wi.CommandsOwner`, falling back to -1 when there is no owner. In that case `col` is also null and nothing is inserted, so the fallback never reaches `InsertInternal`. At the ends of the list the menu entries are already disabled, which keeps `i - 1` and `i + 1` within range in normal use.

I am choosing plain renames with no restructuring. The goal is to build again with identical behavior, and wrapping or reorganizing the shadow logic at the same time would make regressions harder to spot. The shadow class itself already routes its native calls through the current interop type, `JNSDP`. That belongs with the class, not with the menu.

Tests should pin down several things. The shadow appears with the expected offsets for each popup kind and follows the menu on resize. `DroppedDown` on the owning item is true while open and false after close, with `Hot` cleared. Clicking a split item's left part closes the menu and runs the command. In the designer, dragging an item to another position reorders the collection and raises one change notification. Move up and move down shift by exactly one and are disabled at the first and last positions.